The payroll code no longer builds. In this certificate calculation, several totals still use the "sum, or 0 if nothing" pattern on amounts that are probably no longer nullable. The call into the leaving-employee report uses argument names that probably no longer match. The summary-statement callers pass `felosztas:`, but that method names the option `SzamfejtesFelosztva`. The build needs to compile again with no change in results. Severance, deducted contributions and family-allowance contributions must still add up the same way. A manual amount must still override the computed one, and an empty set must give 0.

Today this calculation builds several totals in the same way. It sums over `szamfejtesek` or over their `SZNEMREND` items and then applies `?? 0`. The severance total filters on `NemRendszJelleg.Vegkielegites6` and takes `KeziOsszeg ?? OSSZEG`. The comment says the manual amount wins and an empty match gives 0. The deducted contributions (`NyugdijjJarulekOsszeg`, `TermEgeszsegBiztJarulekOsszeg`, `PenzbeliEgeszsegBiztJarulekOsszeg`, `MunkaeroPiaciJarulekOsszeg`) and the family-allowance contributions are summed directly and then coalesced. The TB contribution line already casts to `decimal?` inside the Sum.

The build error most likely comes from the amount properties now being plain `decimal`. In that case `KeziOsszeg ?? OSSZEG` is a `decimal`, `Sum` returns a `decimal`, and `?? 0` on a non-nullable value does not compile. The same pattern appears in other report files, so this looks like a change to the entity types rather than something local to this file.

The code suggests two ways out: drop the `?? 0`, or cast each element to `decimal?` inside the lambda. I'll cast, the way the TB contribution line already does. The cast makes `Sum` return `decimal?`, so `?? 0` stays meaningful and the empty-set behaviour is stated plainly. It also protects against the case where the sequence is a database query. There, a non-nullable Sum over no rows can probably fail instead of returning 0. Keeping one form for every total also makes them easier to read side by side. The manual-override logic stays exactly as it is, because the cast wraps the whole `KeziOsszeg ?? OSSZEG` expression.

There are two argument-name problems. `KArap.Szamol(biztosMenjen: false, nemTSZDijNeKell: false)` probably no longer matches the parameter names of `KilepoAdatlapRiport.Szamol`. I'll pass both `false` values by position. Before doing that I still need to check that the parameter order really is "biztos" first and "TSZ" second, so the meaning doesn't flip silently. Separately, the summary-statement callers pass `felosztas:`. `OsszesitoSzamitas.Szamol` calls that parameter `SzamfejtesFelosztva`, so those calls must use the real name. That method also gains defaults for `Koltseghelyenkent` and `CsakegyKoltseghely`. Existing calls keep passing both values, so their behaviour stays the same.

On edge cases: when nothing matches the severance filter, the total must be 0 and the "VEGKIELEGITES" field must still be filled. When `KeziOsszeg` is set, it must replace `OSSZEG` for that item only, not for the whole sum. The brought-forward amounts are still added only when `HozottJarulekAdatokIgazolasra` is true, and their own `?? 0` handling on the `jogviszony` fields is unchanged. After the casts, "JAR_OSSZEG" and "CSKEDV_OSSZEG" should equal exactly what the code produced before whenever data is present.

A test should cover a worker with no severance items, where the field is 0. It should cover one with mixed items, some carrying a manual amount, and check that each manual amount replaces only its own item. It should also sum contributions across several payrolls, both with and without the brought-forward flag. For the report call, a test should check that "JOVEDELEM" comes from `KArap.Mezok["22-D"]` with the same flag values as before. For the summary statement, a test should check that the split flag actually reaches `SzamfejtesFelosztva`.